The card-layout settings code is hard to read because several names don't say what they do. The orientation flag on the card controls object is called `template`, so readers can't tell that true means vertical cards. The method that snapshots the orientation for cancel is named as if it built controls. The font, image-size and spacing slider handlers are named "ValueChanged" even though they are wired to ValueChanging. The ask is to rename these so the names match their meaning, with no change in behaviour and the saved "cardOrientation" value still read back the same way.

The card controls popup works through `cardControlsObject`. That object holds a bool named `template`, a `templateData` dictionary keyed by that bool, and the per-layout `cardSettings`. The dictionary comment says key true is the vertical (portrait) template and false is landscape. The bool is really an orientation flag, yet everywhere it is read as `cardControlsObject.template`. This happens in `SetButtonStates`, `ChangeOrientation`, the save path that writes "cardOrientation", the cancel path that restores `originalOrientation`, and the reset path that treats true as the default. One other class even wraps it as `verticalCards => cardControlsObject.template`, which shows what the name ought to be.

The fix is to rename the property to `verticalCards`. I prefer that to keeping `template` and adding a comment, because every `if (cardControlsObject.template)` reads as a question about a template rather than about orientation. `verticalCards` fits the dictionary keys and the existing wrapper property. The other file that loads "cardOrientation" with `Convert.ToBoolean` and the getter returning the flag have to switch to the new name as well. So does the comment in the class constructor that mentions the "template flag".

`CardOrientationControls` only assigns `originalOrientation` from the flag, and the comment above it says it saves the orientation so cancel can restore it. I'll call it `SaveOriginalOrientation` and update the one call in the constructor.

The slider handlers are attached with `ValueChanging +=` but are named `FontSizeSlider_ValueChanged`, `ImageSizeSlider_ValueChanged` and `SpacingSlider_ValueChanged`. `ColumnSlider_ValueChanging` already follows the right pattern. I'll rename the other three to the `_ValueChanging` form and update the subscriptions together. The existing comment says these handlers are attached only after the first value assignments so seeding doesn't write into `cardSettings`. That order must stay as it is. These methods have no XAML hookup that I know of, but I should grep the XAML to be sure. A stale handler name there would break at load time, not at compile time.

Persistence is the main edge case. "cardOrientation" is stored as the bool's string form, "True" or "False", and the property key string stays the same. Renaming a C# property doesn't change what gets saved, so existing installs keep their orientation. `cardSettings` is serialized with `JsonConvert`, but the orientation flag isn't part of that dictionary. A rename on the object would only matter if the whole `CardControlsObject` were serialized somewhere. I should check for that before assuming it's harmless. I'm leaving alone the existing quirk that cancel restores only the flag without reassigning `listView.ItemTemplate`. That is outside a pure rename.

The other files touched at the same time are the same kind of cleanup: clearer local names like `errorInfo`, `cameraRequest`, `storageRequest` and `languagePage`, and inlined temporaries. None of them should change behaviour.

Testing should pin the behaviour down rather than the names. Toggling orientation should flip `verticalCards` and select `templateData[verticalCards]`. Save should write "True" or "False" under "cardOrientation", and a later load should restore the same value. Cancel after a toggle should restore the saved orientation. Reset should force vertical. Moving each slider should still update `cardSettings` for `currentLayout`, and seeding the sliders in the constructor should add no entries.